The blocking WaitUntil in Gartenia.Util.Timing carries its own copy of the polling-and-timeout logic, while WaitUntilAsync promises the same contract. The two copies can drift apart. A single implementation should define the behaviour, and both methods should keep behaving exactly as their doc comments describe.

Today WaitUntil starts two Task.Run loops, one that polls the condition and one that just delays for the timeout, both sharing a CancellationTokenSource. It blocks on Task.WaitAny, cancels the other task, and rethrows any exception from the condition via GetAwaiter().GetResult(). It returns true only when the condition task finished first. The source is never disposed. All of this repeats what WaitUntilAsync is meant to do, so the simplest fix is to make the sync method a thin wrapper: call WaitUntilAsync with the same arguments and block on GetAwaiter().GetResult(). I prefer that to .Result or .Wait(), because it rethrows the condition's exception unwrapped rather than inside an AggregateException, which keeps the documented rethrow contract.

Blocking on an async method risks a deadlock if WaitUntilAsync resumes on a captured synchronization context. I still need to check that its awaits don't need the caller's context, for example by using ConfigureAwait(false). Tests should pin down four things for the sync method: it returns true once the condition becomes true, it returns false when the timeout elapses first, an exception from the condition surfaces as the original exception type, and a null timeout waits without limit.